The fields that remember the application server's connection details have opaque names, g_valueA and g_valueB, and their comments only say "the same two values". Nothing in this class says that one is the server host name and the other its TCP port. Readers have to open ServiceWrapper to find out. The stored fields and the Set_Appserver documentation should say plainly what each value is, with no change in behaviour.

Set_Appserver takes two strings. It stores them in g_valueA and g_valueB and passes them to ServiceWrapper, whose documentation says the first is the host name and the second the TCP port. InicializaServer later feeds the two fields back into Set_Appserver to rebuild the channel before retrying ProgramLogin. So the values have a clear meaning, but this file hides it. I will rename the fields to g_Servidor and g_Puerto, which matches the Spanish naming used elsewhere here. I will also reword both summaries to name the host name and port. ServiceWrapper's constructor parameters get the same treatment in its own file.

I am leaving Set_Appserver's public parameter names, valueA and valueB, as they are. Renaming them could break callers that pass named arguments. Instead, the doc comment maps each one to its meaning. The fields are private, so only Set_Appserver and InicializaServer touch them, and I will grep the file to confirm that. Order matters most: the host must stay in the first slot and the port in the second, both when storing and when replaying. Behaviour is unchanged, so existing tests still apply. A useful check is that after Set_Appserver, a forced InicializaServer rebuilds the channel with the same host and port.